The CREE command always fails. Its request carries a colon-separated value after the path, and the path checks treat that whole string as the path, so the value is rejected as invalid. Only the path portion should be checked, so CREE requests work again.

Right now, when socketData is non-empty, the whole string goes to IsValidPath. It is then joined onto _rootPath, and that joined string goes to IsWithinRoot. For CREE, the client appends a trailing ":" plus a value to the path. That colon is probably a character IsValidPath rejects, so the client gets a 0 byte back. Even if it passed, the suffix would distort the IsWithinRoot check.

I will split off the path portion only for CREE, cutting at the last ':' when its index is greater than 0. Both IsValidPath and IsWithinRoot (on _rootPath joined with that portion) will run on it. socketData itself will still be joined with the root unchanged. The later CREE handling probably parses the suffix from it, so I need to confirm that. The warning messages still log the full socketData. Other commands keep validating the entire string, so a colon there is still judged by IsValidPath as before. Using the last colon means a colon earlier in the path still reaches IsValidPath.

Tests should cover three cases. A CREE with a relative path plus a ":value" suffix is accepted. A CREE whose path portion contains ".." to escape the root is still refused. A non-CREE command containing a colon behaves as before.